The shared-memory startup routine can hang or fail. It takes a named mutex whose ownership gets tangled with other processes using the same name. Also, a failure while logging an exception escapes the handler. Startup should coordinate cleanly with other processes and never crash from logging.

Start_Sheard_Memory creates the memory-mapped file and then constructs the named Mutex with initiallyOwned set to true, then immediately calls WaitOne. That is a double acquire: when the mutex is newly created, the thread owns it from the constructor, and WaitOne adds a second acquisition. One release then leaves it still held, so other processes waiting on mutex_header can block. When the mutex already exists, the constructor does not grant ownership, so behaviour differs depending on who got there first. Passing false makes WaitOne the single, explicit point of acquisition in both cases, so the release count probably matches. I still need to check that the release path later in the routine calls ReleaseMutex exactly once.

In the catch block, Write_to_Log can itself throw, for example on a locked or missing log file. That would push a new exception out of the handler. I wrap that call in its own try/catch and swallow the error, because losing one log line is better than taking down the caller. A test should start two users of the same mutex name and confirm neither deadlocks. It should also force the log write to fail and confirm no exception escapes.